In ChartMgr, the procedures that delete chart parts are nested classes with numbered names such as AnonymousProc21 and AnonymousProc25 through AnonymousProc36. The names say nothing about what each class does, so a reader has to open each one or trace it back to its factory method to tell which chart element it deletes. The same is true for any stack trace or debugger view that shows them. Each class should have a descriptive name matching the element it deletes, in line with the class already named EditChartTypeProc. Behaviour should not change.

ChartMgr builds its user-facing actions as small sealed nested classes derived from Proc. Each takes the owning ChartMgr as thisC and is created by a private factory method such as doDelete, doDeleteChartTitleProc, doDeleteChartLegendProc and so on. Some of these classes already have meaningful names, like EditChartTypeProc, EditChartFormattingProc and EditChartCondSelProc. The delete family does not. There is AnonymousProc21 behind doDelete, and AnonymousProc25 through AnonymousProc36 behind the title, legend, background, X axis, Y axis, X label, Y label, data area, horizontal grid, vertical grid, vertical grid wall and horizontal grid wall factories.

The problem is only readability and diagnosability. A class called AnonymousProc30 tells nobody that it deletes the X label. When one of these shows up in an exception trace or a debugger's call stack, the number has to be mapped back by hand. The numbering also probably has gaps (22 to 24 are not among these), which suggests the numbers carry no meaning at all.

The most direct fix is to rename each class after its factory method by dropping the "do" prefix. doDeleteChartTitleProc returns DeleteChartTitleProc, doDeleteChartAxeXProc returns DeleteChartAxeXProc, and so on, down to DeleteChartHGridWallProc. For the plain doDelete factory I use DeleteChartElemProc, since it deletes whatever chart element is selected rather than a fixed one. I keep the existing spellings like "AxeX" and "HGridWall" from the factory names rather than correcting them. That keeps the mapping between factory and class one-to-one and easy to grep. An alternative would be to collapse all these nearly identical classes into one parameterised Proc, or to use lambdas. That would change structure and is riskier, because each Run body probably calls a different ChartMgr method and may differ in small ways. A pure rename keeps the behaviour exactly as it is.

The constructors must be renamed together with their class declarations, and each factory's new expression must follow. Every class is sealed and nested, with internal constructors. Each is referenced only through its own factory, and the factories are private. I still need to search the project for any other mention of the old AnonymousProc names: reflection, serialized type names, logging filters, or other nested classes that share the numbering scheme. The classes are nested and internal, so outside references are unlikely, but it is worth a check.

One edge case is a name clash. I have to make sure no existing member or nested type in ChartMgr, or in Proc's hierarchy, already uses names like DeleteChartElemProc or DeleteChartTitleProc. The factory methods keep their "do" prefix, so the methods and types stay distinct, but another nested class with the same name would fail to compile. The bodies, the thisC field and the Proc base stay as they are, so the runtime behaviour of each delete action is unchanged.

No new behaviour needs testing. A successful build is the main check. Beyond that, any existing test that triggers each delete action should still pass. A lightweight test could call each doDelete factory and assert that the returned Proc's type name matches the expected descriptive name. That would keep future edits from drifting back to opaque names and would confirm each factory still returns its own class.